The media entry form does not build. Its partial class pieces declare the same members more than once: the film and adult-film radio buttons, combo boxes, list boxes and masked text boxes, the OleDb connection, the other-data window, and the edit-state fields. The compiler rejects these duplicates, so the form cannot be opened or tested. The form should compile with each member declared only once, keep its current behaviour, and work in automated tests. This matters because the form is the main way records get into a catalogue.

The form's main code file declares a block of private fields. These are the HD/DivX/DVD/UHD radio buttons for films and adult films, the title and original-title combo boxes, the style, subtitle and audio lists with their pick-lists, and the duration and copy-count masked boxes. It also declares Felvitel, EgyebAdatokAblak, NincsHianyzoAdat, HianyzoAdatok, SzerkeszteshezAdatok, tabla_sora and IdoVagyHossz. Several of these have the same names as declarations in the "Tárolók létrehozása" region of another piece of the same partial class, which also lists hdRadioButton, rdBtnDivX, dvdRadioButton, cmbBxFilmHangLista and others. C# allows one declaration per member across all partial files, so the class fails to compile.

I am not renaming anything. I will remove the duplicate declarations from this file so each member is declared once. The field-check and time-parsing handlers I am putting in a new partial file depend on IdoVagyHossz, and the Leave logic there assigns to it, so I will check that its one remaining declaration still exists. I will do the same for the fields that other piece drops, Felvitel and EgyebAdatokAblak. The controls most likely belong in the designer part, next to the InitializeComponent code that creates them. If I delete every copy, the build just fails in a different way. I will also drop the System.Transactions using, since nothing here appears to need it.

A test should build the form the same way the main window does, both as a new entry and as an edit of existing data, against a fresh catalogue made from the template. It should then check that the named controls resolve, for example the DVD and adult-DVD copy-count and duration boxes. Reaching them by name catches any declaration that went missing or was doubled. A save round trip through the OleDb connection would also show that Felvitel and the edit-state fields still work.